Weapons without hands, such as a torch, break the weapon controller, and so does a scene with no shot particle effect: switching to such a weapon or firing fails. After the first weapon is picked, ammo can also be counted against the wrong slot. Such weapons should work, and each weapon should load and spend its own ammo.

When a slot becomes the active one, the selection loop calls SetActive on Weapons[Count].Hands unconditionally, and does the same for every inactive slot. A weapon set up with only a SceneObject and no Hands therefore throws, which stops the selection loop in any scene that has one. Firing also calls ShotParticle.Play() directly, so a setup with no particle effect assigned fails on the first shot. The fix is a null guard at each of these calls, the same way AttackSound and PistolAnim are already guarded. I don't want to demand placeholder objects in the Inspector.

The ammo problem is subtler. On first selection, WeaponSelected flips and Reload(Count) runs, but WeaponInList is never set there. Firing decrements GameStat.Item[Weapons[WeaponInList].AmmoItems], and Reload probably reads WeaponInList as well, so it can point at a stale slot. Setting WeaponInList=Count before Reload keeps the two in step. A test should equip a hands-less torch with no muzzle flash, switch back to the pistol and check that GameStat.ShootsInWeapon comes from the pistol's own ammo.